Styled text can only record bold, italic and a colour per stretch, so hosts cannot render underlined text or headings and small print. Spans should carry combinable style flags and a size level. Where colour is dropped, say so. The record fields should use clearer names.

Today a StyleSpan holds Start, Length, two booleans Bold and Italic, and an IMaybe<ColorCode> Color. StyledText exposes Spans and Alignment. That shape has no room for underline or for size, which is what hosts need for headings. Adding more booleans would keep growing the constructor. So I am folding the style into a [Flags] FontStyling enum with None = 0 and Bold, Italic and Underline as separate bits, so any mix can be expressed. Size is one of a fixed set of levels: Small, Normal, Heading1 through Heading3. I am dropping colour, which removes the need for the Values and Framework.Util usings.

I am also renaming the StyledText fields to StyleSpans and TextAlignment. Every place that builds or reads these records has to change. That includes the parsers and the host renderers, and I still need to check where Color was consumed. A test should pin down three things. Combined flags should round-trip, for example Bold | Underline. None should mean plain text. Spans should keep their Start and Length along with the sizing.